Removing an event handler from one of our COM interop event providers throws a NullReferenceException if no handler was ever added to that provider, or if its sink list has not been created yet. Callers doing ordinary cleanup, such as unsubscribing in a dispose path or unsubscribing defensively, crash the service for no good reason. Unsubscribing when nothing is subscribed should do nothing and return quietly, the same as it does for a plain .NET event. The same fault appears across every event of this provider and of its sibling providers, so all of them should behave this way.

Each event accessor in this provider takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into a local `count`. It then sets `index` to zero and walks the sink helpers looking for the matching delegate. The accessor assumes the list already exists. Probably it is only created when the first handler is added and the connection point is set up, so a provider that has never had a handler added still holds null. It may also hold null again after the last sink is torn down. In that state the first dereference throws before any matching starts. The same read appears in eleven accessors here, and the sibling providers for store, execute and behavior managers use the same pattern under both `lock` and `Monitor.Enter`.

The fix I want is small and local. I will treat a null list as an empty one by computing the count as zero when `m_aEventSinkHelpers` is null. The loop then runs no iterations, nothing matches, and the accessor falls through. I could create the list eagerly in the constructor instead. I am avoiding that because the list's lifetime appears tied to when the connection point is acquired and released. Changing that would touch the last-subscriber logic that the comments in the sibling files describe, where a count of 1, read before removal, decides whether the connection point is released. An early return on null would also work, but it would give each accessor a different shape from the others. The conditional keeps every accessor's structure as it is and changes only the one expression.

The code after the loop still needs checking. I think any use of `m_aEventSinkHelpers` there, such as a `RemoveAt` or the count-equals-1 check, only runs once a match has been found inside the loop, and a zero count skips it. If some accessor touches the list outside that path, it would still fail and needs its own guard. Locking stays exactly as it is, so the null check and the loop run under the same monitor as before. I am applying the identical change to every accessor in this file and in the sibling providers so that none is left behind.

Tests should cover four cases. Removing a handler from a freshly created provider, with no handler ever added, must not throw. Removing a handler that was never registered, while another one is registered, must leave the registered one in place. A normal add and remove cycle must still release the connection point when the last sink goes. Removing again after that must also be a no-op.